The absences view builds its history list's item template through a private helper class named `u`. That helper also carries a field that is filled with references to the template and several parent views, and nothing reads it. The name says nothing, and the unused state makes readers wonder what the helper does. The wanted outcome is a clearly named helper with only the state it needs, and the same rows rendered in the history list. This goes with other naming cleanups across the app.

Today `u` holds a `root` reference to the `AbsencesView` and an `object[] parentValues`. Its `LoadDataTemplate` calls `root.CreateAbsenceTemplate().CreateContent()`. In the method that builds the history list, I create the loader, wrap it in a `DataTemplate`, fill `parentValues` with the template, `historicList`, `historicView`, `contentGrid`, `mainGrid` and `this`, then assign the template. Within this class nothing reads `parentValues`; I'll check the rest of the project before dropping it. Its only visible effect is to keep those objects reachable from the template.

I'll rename the class to something descriptive, `AbsenceTemplate`, which matches its doc comment about what `CreateAbsenceTemplate` builds. I'll drop `parentValues` and assign `ItemTemplate` in one expression. I'm keeping the class rather than using a lambda, because it keeps the loader's shape clear and the change small. Behaviour should be identical, since `LoadDataTemplate` is unchanged. A quick check is that the history list still renders each absence row bound to its item.